The user sync task in the caching service is hard to read because its locals have vague names. The SID-to-ResourceID lookup is called `dict`, the primary-device string is `pd`, and the list of portal users slated for removal is `deleteIDs`, even though it holds UserItem objects and not IDs. Anyone reviewing the add, update and delete paths has to work out what each variable means before they can check the logic. Please give these variables descriptive names so the intent is clear, with no change to behaviour. This is part of a wider readability cleanup across the service.

The user task loads users from ConfigMgr into db_UsersSCCM. It then walks the rows and builds a Dictionary<string, string> keyed by SID with the ResourceID as the value. It guards with TryGetValue, so a duplicate SID keeps its first ResourceID. Later it checks each ConfigMgr row against that dictionary to decide between an UpdateQueryBuilder and the insert path. Both paths call GetPrimaryDevices inside a try block and store the result in PrimaryComputer. At the end it compares every portal user from User.GetAll() against the ConfigMgr rows. Users with no matching SID0 are collected and then removed one by one with a log line.

Nothing here is functionally wrong for this task. The problem is naming. `dict` says nothing about its keys or values. `pd` is cryptic. `deleteIDs` is misleading, because the list holds UserItem instances, not IDs. When someone reasons about the delete path, for example the existing comment that an empty ConfigMgr result deletes every portal user, that name gets in the way. The same kind of cleanup is going on in sibling files. There the software task swaps magic PackageTypeID numbers for SoftwareType enum values, a query builder misnamed as selectQ or insertQuery becomes updateQ or updateQuery, and a collection-member counter's `mc` becomes matchedMembers. So this file should follow the same style.

I'll rename `dict` to resourceIdBySid, which states both the key and the value. `pd` becomes primaryDevice in both the update and insert branches, even though GetPrimaryDevices is plural. The value feeds a single PrimaryComputer field, so the singular reads better for the local. `deleteIDs` becomes usersToDelete. I considered pulling the dictionary build or the delete comparison into helpers. That would widen the change and mix restructuring with renaming, which makes review harder, so I'm keeping this a pure rename. The odd LINQ in the delete check, a where on SID equality followed by All on SID inequality, stays untouched here. Its exact meaning deserves its own careful look, not a drive-by rewrite. I'm also leaving the shared `sid`, `resourceId` and `value` locals as they are, and the misindented foreach over the delete list.

Edge cases are only about correctness of the rename. Every use of each old name must move to the new one: the TryGetValue and Add during the build, the TryGetValue in the update/insert loop, both GetPrimaryDevices call sites, and the Add and the foreach on the delete list. Each `primaryDevice` is declared inside its own try block, so reusing the name in both branches causes no scope clash. The new names must not shadow anything else in the method. A compiler error would catch a missed use, but not an accidental capture of some other variable.

Since behaviour should not change, tests should pin down the existing outcomes. Duplicate SIDs keep the first ResourceID. A SID already in the dictionary goes through the update path, and any other goes through the insert path. A GetPrimaryDevices failure still updates the rest of the row. Cancellation mid-run returns false before any deletion. Portal users missing from ConfigMgr are removed. If such tests exist, running them before and after is enough. If not, a build plus a careful scan of the method will do for a rename this small.